When a command in this CLI gets a bad or empty argument, the library's exception escapes and the user sees a full unhandled-exception dump with a stack trace. Instead the tool should print just the library's own error message to stderr and exit with a non-zero code.

Right now the top-level program checks only for the no-arguments case, where it prints the list of commands. After that it hands arguments straight to library calls such as pattern, bytes, percentile and unixtime. When one of those throws, for example on a parse failure or an out-of-range value, nothing catches the exception, so the runtime prints its default crash output. The message the library writes is useful, but it is buried in the trace. I could wrap each command branch in its own try/catch. That repeats the same code for every command and is easy to miss when a command is added. A single handler on AppDomain.CurrentDomain.UnhandledException covers them all. I will place it right after the culture setup, before any command runs.

The handler casts ExceptionObject to Exception, writes its Message to Console.Error and calls Environment.Exit(1). Exiting from inside the handler prevents the runtime's own crash report, which would otherwise follow. The cast assumes the thrown object is an Exception, which holds for C# code. I am not wrapping anything in AggregateException, so an async failure may surface a less specific message; this still needs a check against how the commands are awaited. A test should run a command with a malformed argument and check three things: exit code 1, stderr holding only the library's message with no stack trace, and nothing written to stdout.